The bill data layer loads a bill's stored header from the main table in two places. One is the method that reads a whole bill (header plus lines) for the forms. The other is the state check that runs before actions such as audit or close. Each place has its own copy of the query, the "单据未找到" handling and the field fill. The copies can drift apart, so a missing bill could be reported differently depending on the path. I want a single way to read the stored header, so both paths behave the same and later fixes land once. Behaviour should stay as it is.

Right now the load method in ClsBillBase runs "select * from MainTable where HInterID=@id" through ClsCN.RunProcReturn. It returns false if the DataSet is null. If there are no rows it sets sReturn to "单据未找到" and returns false. Otherwise it creates a TMain and calls Fill with the first row, then goes on to read SubTable ordered by HEntryID. AllowStored repeats that header read step for step into oStored and then passes it to ClsBillRule.Fun_AllowState with the action name. The duplication is the whole problem: two copies of the same read-and-fill.

I'll pull the header read into one private helper. It takes the ClsCN, the id and the message string by ref, and returns the filled TMain or null, leaving the reason in the string. Returning null rather than a bool plus an out parameter fits both callers. The load method only needs to test for null before reading lines. AllowStored reduces to "loaded and allowed", and short-circuiting keeps Fun_AllowState from ever seeing a null. I keep the connection as a parameter because AllowStored is handed the caller's ClsCN, and the load method creates its own; the helper shouldn't open another one. I won't fold in the SubTable read, since AllowStored doesn't need lines.

Edge cases stay as they are. A null DataSet leaves whatever message RunProcReturn wrote. An empty result still yields exactly "单据未找到". The load method still assigns omodel only after the line query succeeds, so a failed header read leaves omodel untouched, as before. The line query's DataSet variable now gets declared at that point instead of being reused. I also want the class summary comment written in English to match the rest of the doc text. Callers outside this class probably need no change because the public signatures stay the same, but the subclasses are worth a quick look.

Tests should cover a missing HInterID on both paths and check the false return and the "单据未找到" message. They should also check that an existing bill loads header and lines in HEntryID order, and that the state check still allows or denies by the stored state and not the caller's copy.